In developer mode, pressing ` at the main menu does not open the console when the engine runs headless. The console hides itself, and while hidden it no longer receives global keys, so it never hears the key that shows it. A hidden console should still answer its toggle key, so a developer or a test can type commands into a headless run.

Today GlobalKeyHandlers builds its list of handlers from the models in the world plus every MonoBehaviour that is isActiveAndEnabled and implements IGlobalKeyHandler. It then removes duplicates, and the newest handler is asked first. A headless view that hides itself drops out of that list, because hiding probably disables it. So the key that should bring it back reaches nobody. I want live headless views counted as handlers whether they are hidden or not. I can get them from the ViewSystem, which I expect can list its headless views by interface. That is a small new method on the ViewSystem side, and it needs a look to confirm it returns only views that are still alive.

I fetch the ViewSystem through Services?.GetIfAvailable and fall back to an empty sequence, so a world without one still works. I concatenate before Distinct, which keeps a view that is both active and headless from being asked twice. I also update the class summary to say this. The test should start headless with the devmode mod active and type ` followed by a prep line and a newline. It should then check that MainScene finishes setup with no errors and that the world has planets.